The environment whitelist on the server config screen carries state over between servers. After viewing a server that is limited to some environments, opening another server, especially one whose config file does not exist yet, can still show the old ticks and keep the old value. Loading a file can also leave earlier ticks alongside the new ones, or rewrite the value while the ticks are being set. Each server should show exactly what its own file says, with no file or no entry meaning all environments. Ticking a box should update the value once, in a consistent way.

When a server's config is read, `_originalFileName` is recorded and, if the file is missing, the method returns early. `EnvWhiteList.ConfigValue` is never reset and `InitWhiteList` is never called on that path, so whatever the previous server left in the value and in the `WhiteList` ticks survives. When `InitWhiteList` does run, it only sets `IsSelected = true` on matching items and never clears earlier ticks, so those ticks pile up. Every `IsSelected` change also fires `WhiteListItem_PropertyChanged`, which rebuilds `ConfigValue` from the current ticks. Setting up the ticks from the value therefore rewrites the value partway through, while some ticks are still stale.

The handler has a related problem. It writes the value first, then clears "all environments" or every other item, and each of those clears fires the handler again. One click can write the value several times, and some of those writes come from states in between.

I plan to add a private flag, `_settingWhiteList`, that tells the handler to ignore changes this class makes on purpose. `InitWhiteList` sets the flag, clears every tick, ticks the items from the value, and then clears the flag. The ticks then come only from the value, and the value stays as it is. The handler returns early while the flag is set. Otherwise it sets the flag, clears the options that exclude the ticked item, clears the flag, and writes the value once at the end. I could compute the value first and leave the clears out, but then the clears would still go through the handler again. Guarding them is simpler and gives a single write.

At the start of reading, I reset `ConfigValue` to empty, because a file without an entry means all environments. On the missing-file path I call `InitWhiteList` before returning, so the screen shows "all" ticked. The path where the file exists probably calls `InitWhiteList` after parsing, which I still need to check. Tests should cover these cases. Loading a restricted server and then a server with no file should tick only "all" and leave the value empty. Loading "A,B" should tick exactly A and B and keep the value "A,B". Ticking A while "all" is ticked should give "A" with one value change. Ticking "all" should clear the other ticks and give an empty value.